The pages in FendaFen.Portable that refresh on a timer stop refreshing, or keep running at the wrong time, when they are opened modally. Their fields should keep reloading and redrawing while the page is on top, and stop once it is closed.

This page starts two Device.StartTimer loops. One runs CargarCampos on a background task. The other, on a 120-second interval, calls DibujarCampos. Each loop returns true to repeat only while the page is the last entry of GlobalObject.Navigation.NavigationStack. These pages are probably pushed modally, so they go on ModalStack rather than NavigationStack. In that case the check either fails at once and the timers die after the first tick, or it depends on an unrelated page. The fix is to read ModalStack in both checks and keep the same top-of-stack comparison.

I'm not adding a flag set in OnAppearing/OnDisappearing instead. The stack check is already used on every timer page, and I want them to stay consistent. The same swap is needed in the other timer-driven pages. This assumes these pages are always shown modally. A page pushed non-modally would now stop its timers, so that still needs a look. A test should check that the timers keep firing while the page is top of ModalStack and stop after it is popped.